TShowThousandOptions has many alias names, such as stoSpace, stoShow, stoShowThousands, fthSpace and ShowThousandAlways, that all mean the same thousand-separator setting. This makes the print units inconsistent and the enum hard to read. Every caller should use one canonical name, and the redundant aliases should go away.

Right now the key ratio summary review builds its TFormatFloat with TShowThousandOptions.stoSpace. That value is only an alias of SP in CyveviaFormattingUnit. Other print units reach the same value through stoShow, stoShowThousands, fthSpace or ShowThousandAlways. I'm trimming the enum down to NO and SP, plus the stShowAll and ZeroThousand aliases that stay for now. Once the others are deleted, every reference to them stops compiling. So each caller has to switch to SP: this unit, fundamental data, company description, planning and error notation summary. Because every alias was equal to SP, the output does not change.

I'm not keeping the aliases marked obsolete. The list is long and confusing, and callers with the same intent currently spell it differently. I still need to search the whole project for any remaining use of the deleted names. The compiler catches these, but string-based or reflective use of the enum names would not be caught and probably needs a look. A test should confirm that the key ratio numbers still format with thousand separators and hide zeros as before.